The game-mode scripts use cryptic names that make them hard to read. The trigger handlers take their collectible or checkpoint argument as `m`. In the collector mode, the helper that finds the leading car keeps its running best score in a variable called `min`, when it actually tracks a maximum. The names should say what each value means, so that maintainers can follow the logic without re-deriving it. Behaviour must stay exactly the same.

In `GameModeCollector`, `OnVehicleHitCollectibleTrigger` receives a `Collectible` named `m`. It disables that collectible's `Collider`, calls `TeleportCollectible` on it, and re-enables the collider. `getLeadingCarIndex` walks `GameLogic.Instance.vehicles` and keeps `ind` and `min`. Its comparison is a strict greater-than against a starting value of -1, so `min` really holds the highest score seen so far. On ties the earliest vehicle wins, and the result is 0 if the list is empty. I'm renaming these to `collectible`, `leadingIndex` and `leadingScore`. I'm keeping the comparison, the initial values and the iteration order unchanged, so the tie-breaking and empty-list results stay as they are.

The same `m` parameter appears in `OnVehicleHitCheckPointTrigger` in `GameModeABRace`, `GameModeCircuitRace` and `GameModeKnockout`, so I'll rename it to `checkpoint` there too for consistency. These parameters can be passed by name, but callers probably pass them positionally. I still need to search for any named-argument calls, or any wiring that refers to the parameter name, before I'm sure nothing else has to change. No logic changes. A quick check that the leader is still picked correctly, including on a tie, is enough.